When column operations such as Add are nested, the generated SQL puts the operands side by side with no grouping. (a + b) * c therefore comes out as a + b * c, and SQL Server's precedence silently changes the result. Nested expressions should keep the grouping the caller built.

Right now, when both `__column1` and `__column2` are set, `Wrap` builds the left operand, a space, `Op(__operator)`, a space and the right operand, with nothing around them. The existing comment says callers have to nest carefully because a + b * c is rendered flat. That puts the job on every caller and breaks quietly whenever an operation becomes an operand of another one. The fix belongs where the expression is built. I want `Wrap` itself to put an opening and closing parenthesis around the whole binary expression. Each nested operation then brings its own grouping, whatever the depth or the operators. The fallback to `base.Wrap(column)` when either operand is null stays as it is.

The cost is redundant parentheses at the top level and for same-precedence chains. SQL Server accepts these, but any tests that compare exact SQL strings will need updating. The old comment and the XML doc on `Add`, which both say there are no parentheses, need rewriting. A test should check that (a + b) * c renders with the inner group in parentheses and that a single operation is wrapped once.